The Burstly ads provider does not keep track of whether its banner is on screen. Callers and the rest of the provider cannot reliably ask whether a banner is visible. Showing a banner should mark it visible, and hiding it should mark it not visible, so the state matches the screen.

Right now, the two banner-show paths call BurstlyAds.showAd("Banner") and addBannerToView("Banner") and return true. The hide path calls removeBannerFromView and destroyAdPlacement and then raises OnBannerHide. None of them records anything. So an isBannerShow field, which I'm adding or reusing as the provider's visibility flag, never follows what actually happened. The fix is to set isBannerShow to true right after addBannerToView in both show paths, and to false right after destroyAdPlacement in the hide path.

I'm putting the assignments next to the SDK calls rather than in the event callbacks. The hide comment says BannerHideEvent is always raised even when no banner was shown, so the event is not a reliable signal of state. Clearing the flag unconditionally on hide is fine for the same reason. The field declaration and any reader of it, probably an IAdsProvider accessor, still need a look. A test should check that the flag is true after either show method, false after hide, and false after a hide with nothing shown.